The particle manager's spawning code casts every `Instantiate` result to `GameObject` by hand, for the pooled effects (blast, tree birth and death, dark tree birth and death, dust) and for the unpooled dark trail and win light. These casts are noise from an older API style. They make the methods harder to read, and the IDE flags them as redundant. The same leftover casts appear in other parts of the game. I want these spawn sites tidied up with no change to behaviour: the same objects, the same names, the same parenting and the same pooling.

Each pooled getter in this class works the same way. If its list has entries, it takes the first one, removes it from the list and reactivates it. If not, it instantiates the matching prefab, fetches the `ParticleController`, sets the name ("Blast", "TreeBirth", "TreeDeath", "DarkTreeBirth", "DarkTreeDeath", "Dust") and parents the object under this transform. `GetDarkTrail` and `GetWinLight` are not pooled. They instantiate `smoke` or `winLight`, parent the result, copy the position, and in the win light's case set `sortingOrder` on the root `ParticleSystemRenderer`. Every one of these sites wraps `Instantiate` in a `(GameObject)` cast.

That cast belongs to the older non-generic `Instantiate(Object)` overload, which returns `Object`. When the prefab field is typed `GameObject`, the generic `Instantiate<T>(T)` overload is chosen and already returns `GameObject`, so the cast does nothing. I plan to drop it and call `GetComponent<ParticleController>()` directly on the result, or assign it straight to the local `GameObject`. The other approach would be to keep the casts and silence the warning, but that keeps clutter that adds no safety.

The one real risk is the field types. The plan assumes `blast`, `treeBirth`, `treeDeath`, `darkTreeBirth`, `darkTreeDeath`, `dust`, `smoke` and `winLight` are all declared as `GameObject`. If any of them is typed `Object`, the generic call would return `Object`. The call to `GetComponent` on it, or the assignment to a `GameObject` local, would then fail to compile. I still need to check those declarations before relying on this. Nothing else changes. Pool removal, reactivation, naming, parenting, the position copy and the sorting order all stay as they are. Only the expression that produces the instance is rewritten.

The same cleanup belongs elsewhere, and I'll do it together with this. The enemy marker creation and the health and progress fill bar creation use the same `(GameObject)Instantiate(...)` pattern. There are also redundant float casts: on `Mathf.Sqrt` results in the AI distance searches, on the lerp factor in the colour transition, and on the constructed counts in `GetWinFactor`. Removing the `GetWinFactor` casts does shift the addition of `constructed.protectors + constructed.barracks` from float to the counts' own type before the result is stored as a float. That could matter only if those counts are not floats or could overflow, which probably isn't the case, but it is worth a look. For the lerp factor, dropping `(float)` on `time` is only equivalent if one of `time` or `changeTime` is already a float. An int/int division would silently truncate, so that also needs checking.

Since behaviour should be the same, the main check is that the project compiles without the redundant-cast warnings at these sites. A play-mode check should confirm that the first request for each effect creates a named child under the manager. Returning an effect and requesting it again should reuse the pooled instance. The win light should still get the requested sorting order.